FindAnyObjectWithTag and FindVisibleObjectWithTag route their result through a small private helper that exists only to guard an empty result. The lookups should read directly off the search result while keeping the documented contract: the first matching graphic, or Nothing when none matches.

Today both single-object lookups call FindObjectsWithTags with firstOnly set to True. They pass the returned GraphicObjects to the shared helper FirstOf, which returns Nothing when Count is 0 and otherwise returns found(0). That helper is the only reason the extra function exists. I want each lookup to index the result at 0 directly and to drop FirstOf. This is the same tidying being done elsewhere, where a repeated bounds-checked bay lookup is gathered into one place.

This is only safe if the GraphicObjects default indexer gives Nothing for an index past the end rather than throwing. I still need to check that indexer before relying on it. If it throws, I have to keep the guard in some form. The summary comment promising "or Nothing" stays as it is, so behaviour must not change. A test should look up a tag that no graphic carries, and a tag that only hidden graphics carry, through FindVisibleObjectWithTag. Both calls should return Nothing without an exception, and a present tag should still return its first graphic.